A tree spawned from an expression-tree setting has no name unless the caller sets one by hand. Execute logs the tree's name first, so a tree built straight from its setting logs without any useful identity. Each spawned tree should carry its setting's key as its name. The test helper should then stop setting the name itself.

Right now the test helper Run takes an optional name, defaulting to "T", and assigns tree.Name after calling ExpTree.SpawnTree. That means the name comes from the caller, not from the setting. Production code that spawns trees probably has the same gap, and any caller that forgets to set it gets an unnamed log. The setting already has a Key, so the natural source of the name is SpawnTree itself, which sets tree.Name from treeSetting.Key before it builds Root.

With that in place, the helper's name parameter and its assignment are redundant, so I drop both. The authored-tree test now sets Key = "T" on the ExpTreeSettingObject, which keeps its expected log output unchanged as long as GetSetting carries that Key through. I still need to confirm that it does. An empty or default Key would give an empty name, and I should check what Execute logs in that case. The test should pin down that the logged name comes from the setting's Key, not from the caller.